The GInvoice list form no longer builds. Its bare `Account` and `Invoice` type names no longer resolve to the intended account and invoice classes. It also opens the agent commission form under a name that does not resolve. The project needs to compile again, and the list's commission action must open the real agent commission form.

Inside `ABM_6.Forms.GInvoice`, the method that collects ticked ids builds a `List<Account>` and a `List<Invoice>` using bare names. Now that a sibling namespace `ABM_6.Forms.Invoice` exists, the compiler's outward lookup from `ABM_6.Forms.GInvoice` probably finds that namespace before any using directive. So `Invoice` means a namespace, not the business type. `Account` may likewise be ambiguous. I will spell out `ABM6_Account.Account` and `ABM6_Invoice.Defination.Invoice` at those two lists. I prefer that to adding aliases or renaming namespaces, because it touches only the lines that break. Other bare uses in the file still need a look.

The commission launch constructs `Forms.Commission.frmGAgentcommNew`, which I expect no longer resolves. I will point it at `Forms.Invoice.frmAgentcommNew`. That form still needs checking: it must expose public `DirectFlag` and `strChallanId`, plus the other members set in the initializer, with the same meanings. "T" must still signal the direct call with challan ids and agent already chosen.

A test should confirm that the project builds. It should also confirm that ticking challans and launching commission opens the form as an MDI child with those ids.